The IFC entity classes spell out the aggregate collection type in different ways. Some use Ifc.Base.ObjectStore.Aggregate, while hand-written relationship classes such as IfcRelCoversSpaces use Ifc.Base.IfcClasses.Aggregate. This makes the code noisy, and it ties every field, property and loader to one namespace path for the type. That path is inconsistent, and any relocation of the type breaks it. I want every entity class, IfcCurveBoundedSurface included, to refer to the same aggregate type the same way, with no behaviour change.

In IfcCurveBoundedSurface the aggBoundaries field, the Boundaries property type, the getter's ObjectStore.Get call and the row loader's ObjectStore.Get(aggregationId.Value, false) call all name Ifc.Base.ObjectStore.Aggregate in full. Other files name Ifc.Base.IfcClasses.Aggregate instead, so the project has two spellings for what is meant to be one collection type. The full namespace path also sits close to the static-looking ObjectStore.Get and ObjectStore.SetAggregateAttribute calls. That probably makes it unclear whether ObjectStore is a namespace or a type. The fix is to write Aggregate without qualification everywhere and let it resolve through the namespace or using directives.

I will not pick one of the two fully qualified forms and rewrite everything to match it. That would still hard-code a location, and it is the long form that causes the noise and the fragility. The unqualified name only works if Aggregate resolves from inside namespace Ifc.Base.IfcClasses. Where the type is declared and which using directives each file has both still need a look, and some files probably need a directive added. IfcBoundaryCurve stays fully qualified as the type argument, because nothing needs to change there. Unknown, EnsureLoaded, the null checks and the setter's SetAggregateAttribute call all stay as they are.

The same edit goes into the other generated classes: IfcDirection, IfcDerivedUnit, IfcCurveStyleFont, the class with InnerBoundaries, and the relationship classes. Any remaining qualified uses need a search. Nothing new needs a test, because behaviour must not change. The build compiling is the main check, and an existing load and read of Boundaries should still return null when the column is missing or null, and return the aggregate when an id is present.